The robot menu code and a couple of related scripts carry needless noise: casts to types the values already have, stray parentheses, odd spacing in a member access, and temporary variables that only read, scale and write back a transform value. This makes the code harder to read and review. I want these spots simplified so they read plainly, with no change to what players see in the menu, badges box, robot preview or rescaled levels.

In `TableMenu`, `isAnonymous()` wraps `Session.current` in parentheses for no reason. The robots tab casts `robotPreview` to `Component` and to `Behaviour` just to reach `gameObject` and `enabled`, which it probably already exposes as a Unity behaviour. The badges box casts `Session.current` to `CS2N` before calling `IsOnline()`, yet `isAnonymous()` already calls `IsOnline()` on `Session.current` with no cast, so the `is CS2N` check is enough. Dropping all of these leaves the same calls on the same objects. In other scripts, `RobotInfo .current` has a stray space, and `RescaleLevelForRobots` builds `newPos` and `newScale` only to assign them back; `*=` on `child.position` and `child.localScale` does the same read, scale and write.

The one edit that is more than style is dropping `statsText.Length = 0;` before the stats lines are appended. That is only correct if `statsText` already starts empty at that point, for example if it is built fresh or cleared elsewhere before this block runs on each GUI pass. I still need to check this, because if it is a long-lived `StringBuilder` the length, size and wheel text would pile up each frame. A check should confirm the stats panel shows one copy of its lines across repeated redraws. It should also confirm the preview still toggles with `ROBOTS_TAB`, "Loading from CS2N..." still appears when offline, and rescaled positions and scales are unchanged.